When the menu scene is built, the player and opponent characters are supposed to have their body SkinnedMeshRenderer wired into AdEventReciever and MenuOpponentCharacterHandler. If the lookup comes back empty, a null renderer is wired in without complaint and the problem only shows up later at runtime. The build should reliably pick up the first skinned mesh in each character, including inactive ones, and stop right away if none exists.

Right now the body renderer for each character comes from GetComponentInChildren<SkinnedMeshRenderer>(true) on the object that Build.Character returns. If that call finds nothing, it returns null. The null then goes into AdEventReciever.mesh for the player and into MenuOpponentCharacterHandler.OpponentRenderer for the opponent, and nothing in the build notices. Depending on the Unity version, the singular call can also behave differently from the plural one when the hierarchy is inactive, which the preview characters probably are during setup. I'd rather not rely on that.

I'm switching both lookups to GetComponentsInChildren<SkinnedMeshRenderer>(true)[0]. That collects every skinned mesh, including inactive ones, and takes the first in hierarchy order. If a character has none, indexing the empty array throws, so the build fails right where the problem is. The same change has to go on both the player and the opponent so they stay consistent. A test should build both characters and check that each wired renderer is non-null and is the first SkinnedMeshRenderer under its character. It should also check that a character with no skinned mesh makes the build throw.